FarmSceneMgr's waitSeatList is created when the component is constructed rather than when the scene object wakes. We want each FarmSceneMgr copy, including one made from a prefab, to start with its own empty wait-seat list. Otherwise stale or shared seat indices could send customers to the wrong seats.

Today waitSeatList is a get-only auto-property that is filled in by an initializer when the object is built. The rest of the setup, such as setting current and collecting spawnPos from "SpawnPos", already happens in Awake. The other components in this pass (IndicatorMgr's targetList, and Restaurant's dictionaries and position lists) move their collection creation into Awake for the same reason: a copy of a prefab should never share its prefab's collection. I'll follow the same pattern. I'll give the property a private setter and assign a new List<int> at the top of Awake, next to setting current, with a short comment explaining why.

The risk is ordering. Anything that reads waitSeatList before this Awake runs will now see null instead of an empty list. That could be another component's Awake, or code that reaches the instance through Instance() before it wakes, so those callers probably need a check. The private setter keeps outside code from swapping the list. A test should instantiate two copies and confirm that each has a non-null, empty, distinct list after Awake.